Saving a new or edited record through the record editor leaves no entry in the _Journal log, so nobody can see who added or changed a row, or which fields changed. Both adds and edits made from a form should be journaled against that form's data session, with field differences recorded.

Today, when an insert succeeds, the save path in the record editor just clears HasChanges and returns. The update path does the same. Nothing calls LogSystem.AddRec, so LogActionID stays unset. The calling form copies LogActionID into its CurrentLogSession.ActionID, so it probably ends up copying nothing useful. The fix is to write a journal row at the point where each save is known to have worked. That means the else branch after the insert's exception check, and right after HasChanges is cleared on update. Each call passes LogAboutEditing.AddedRecord or EditedRecord, RECI.EditAliase, s_last_id, RECI.CurrentSessionID, and the key values encoded from ht. LogActionID keeps the result so that LogSystem.LogAction can later write the per-field diffs.

This only works if RECI.CurrentSessionID is filled in. So the edit form has to open or reuse the caller's session, attach the editor before editing, and call LogAction after the save. The form then closes the session when it closes. The RecDiff query reads columns from sys.columns, and that still needs a look; probably it should read them through pragma_table_info with cid + 1 instead. A test should edit qty once. It should then find exactly one _Journal row whose cJournalTemplate is Data.Edit and whose cID is 0000000001, and one diff with nFieldID 3 and cNewValue 5.